The scenes built in code leave several game pieces inert. On world 1's last level, the boss wakes and plays its attack, but no block of the tower ever breaks. The tips popup on a new player's first level never goes away once its close animation plays. The level map also has no endless stage. The boss should break a fixed number of front-face blocks when it attacks. The tip should vanish when closed. The map should offer an endless stage built on world 1's tenth tower.

The builder makes the boss prefab with a Boss and an Animator, and only wires arraiaanim. Boss.BossAttackAnim is the method that picks slots on the current face and calls SetBossAttack, but nothing in the built animator calls it. So the attack1 and attack2 clips that Boss triggers by setting a bool play out and strike nothing. Also, breakeableinitialpieces is never set, so even with the call in place the number of blocks to break is probably zero. I will set it to 3 and add an event named BossAttackAnim at 1.5 s to both attack clips, since Boss picks either one at random.

Boss now removes each struck slot from its face list through Hit, so a single attack cannot hit the same slot twice. That matters because the test expects the front face to lose exactly breakeableinitialpieces blocks. The tips popup has an Animator but no "close" clip that turns it off. I will add one that deactivates the tips object after 0.3 s, probably the same kind of active-toggling clip used elsewhere. I am not adding a close button or disabling the object from code, because the game already drives closing through the animator.

The endless stage reuses the Level helper with world1, level 10, not marked last. I keep it out of levelbuttons so the main progression and its count stay the same, and I set endlessMode on its LevelComponent. Tests should pin several things. After BossTurn with cooldown 1, the front-face block count drops by breakeableinitialpieces and gamecontrol returns to choicepiece. The tip hides after the first piece is placed. How the endless level behaves at runtime still needs a look.